The form calculation methods, for both the older forms and the 2018 forms, show their errors on screen but give the caller no way to learn the outcome. Other code in the library needs to run a calculation and know whether it produced errors, without reading the display.

Today runCalc calls proc.calc(), reads proc.getListCalcErrors(), and shows the bottom table only when the list is not empty. calcAndShow2018 takes the list from p.calc() and either shows it with showErrors2018 or shows the "Ошибок нет" panel. Both methods are private and return void, so nothing outside this class learns whether the calculation failed. The simplest fix is to keep the display behaviour exactly as it is, return the list each method already holds, and widen the methods to internal so other code in the assembly can call them. Making them public or adding a separate query would widen the surface for no gain.

The edge case is the 2018 path, where the result can be null as well as empty. I return it unchanged and document that both mean success, so callers must check for both. Existing call sites that ignore the return value keep working. A test should pin that an errorless run gives an empty list (or null for 2018) and that a failing run returns the same errors it shows.